DominationPoint and GameZone each carry the same code for following the server's scene object of their GameObject's name. That code subscribes to property changes, reads the starting values, skips nulls and unsubscribes on destroy. Any future level object that follows the server would need a third copy. The duplication should go, with behaviour kept identical.

Today both DominationPoint and GameZone are plain MonoBehaviours. In Start they look up NetGame.Instance.Scene.Find(name), hook their private OnPropertyChanged onto the wrapper's PropertyChanged event, and replay GetProperty for a fixed list of names. OnPropertyChanged returns early on a null value, and OnDestroy unhooks the handler if the wrapper was found. The only real differences between the two are the property list and the switch that applies each value. I'll pull the lifecycle into an abstract MonoBehaviour base, SceneObjectFollower, placed next to SceneObjectWrapper. It exposes an abstract Properties list and an abstract OnPropertyChanged. A private Hear method does the null filtering, so subclasses only ever see non-null values.

A single shared subscriber method is cleaner than a helper each class calls from its own Start, and it keeps OnDestroy from being forgotten. That file then needs UnityEngine, and the two subclasses drop their UnityEngine and MMO.Client.Unity usings. Start and OnDestroy stay private in the base, so a subclass must not declare its own Start, or Unity's message lookup would probably pick that one instead. Find returning null still throws, as it did before. A test should check that the initial values are replayed, that nulls are skipped, and that the handler is removed on destroy.